Player guidance goes wrong when one level guide ends and the next begins. When the player reaches the last node of a guide, the next unfinished guide is not followed from its first node, so the markers point at the wrong place. A reused marker can keep the icons of the node it showed before, so a step can show an ability that does not apply there. Setting guidance up again while standing on a node that belongs only to finished guides fails to start it. Guidance should stay correct across guide boundaries and restarts, and a test should cover all three cases.

In `PlayerGuidance`, reaching the last node of `currentGuide` marks that guide `Absolved` and picks the first guide that is not absolved. `currentPosition` is left as it was, though. The new guide is then indexed with the old guide's position, so the markers skip ahead into the new path instead of starting at its first node. The fix is to reset `currentPosition` to 0 when the guide changes. The comment there should say "from its start", so it stays accurate.

The markers are reused objects in `Steps`. When a node has `AbilityIndications`, the code turns on the matching icon children under the marker's third child, but it never turns off the ones that were active before. A marker that moves from a WARP node to a HACK node would then show both. Before I turn on the new icons, I hide every child of that icon container. That is simpler than tracking which icon each marker showed last, and the layout offsets stay as they are.

When setting up, if the player's node is in some guide, the code looks for a guide that holds the node and is not absolved. If only absolved guides hold it, that lookup gives null and guidance cannot start. I could change `hasNodeInGuide` or reopen the guide. Instead I fall back to the first guide that holds the node, whatever its state. That keeps the normal choice as it is and only covers the case that used to fail.

The test lives with the enemy tests because their `Target` player view already gives a `PlayerController` without a level. I add a `StandOn` helper to `Target` that sets `Controller.CurrentPosition`. The setup has five inactive `NodeView`s placed 4 units apart along x, so a marker's node can be read back from its position. The first guide runs 0–1–2, and the second runs 2–3–4, with WARP on node 3 and HACK on node 4. The step prefab has Marker, Line (with a `LineRenderer`) and Icons children, and Icons holds named icons. `GameView.Instance` is an inactive `GameView` with the player registered. `GuidanceDistance` is 1, and `Start` is called through reflection because it is not public. A local helper lists each active `GuidanceMarker_` root as its node index followed by the names of its active icons. This file also needs `System.Collections.Generic` for the lists.

The test should pin down three things. After reaching node 2, the markers read "2 3:Warp", which proves the second guide starts at its beginning. After reaching node 3, they read "3:Warp 4:Hack", which proves the marker that moved to node 4 dropped Warp. Tearing guidance down and setting it up again must leave `Initiated` true, which covers the fallback to an absolved guide. Finally, the test destroys the view and the player and clears `GameView.Instance`, so later tests do not see this one's state.